When the main player object is created, its startup runs immediately and opens the main UI. That UI reads the object manager's main player reference before it has been assigned, so it sees no main player and can fail or show nothing. The main player should be fully registered before its startup code runs.

Right now the creation method builds a fresh active GameObject and attaches Obj_MainPlayer through ComponentFactory.Inst.CheckAndCreateComponent. Because the GameObject is active, Unity calls Awake right away, inside AddComponent. According to the comment I want to leave, that Awake opens the main interface, and the interface reads MainPlayer. At that moment m_MainPlayer is still unset and AddPoolObj has not run. The cause is ordering. Moving the assignment earlier doesn't help, because the component doesn't exist until AddComponent returns, and by then Awake has already run.

So for OBJ_MAIN_PLAYER only, I'll deactivate the GameObject before adding the component. Awake is deferred until activation. After AddPoolObj I assign m_MainPlayer, then call obj.ProcessInit(). I pass false as the new second argument to the factory, and I need to check what that parameter controls; probably it skips an init step the factory would otherwise run. ProcessInit also has to reactivate the object, otherwise Awake never fires, and that needs verifying. NPCs and other players stay unchanged. On the null-return path, m_MainPlayer must not be assigned. A test should check that MainPlayer is non-null when Awake opens the main interface.